The door puzzle scripts are hard to read and maintain. They use explicit bool casts on Unity objects, redundant `base.` qualifiers, and meaningless local names like `vector`, `num`, `b` and `v`. Stray using directives and cast delegates add clutter. This makes the touch and rotation logic hard to follow or change. The wanted outcome is the same behaviour, with clear, idiomatic code.

In the circle door script, OnEnable and OnDisable check `(bool)uiItem` before wiring OnDown and OnRelease. The drag handler converts Input.mousePosition to world space in two steps, storing it in `vector`. It takes the unsigned Vector2.Angle from Vector2.right into `num` and sets eulerAngles z to `num - 93f` or `0f - num - 93f`, depending on whether the pointer is above the centre. None of this is wrong; it is just noisy. Unity's implicit bool conversion on Object already does the null/destroyed check, so dropping the cast keeps the same meaning. `base.transform` and `transform` refer to the same member. `-angle - 93f` equals `0f - num - 93f`.

I'm renaming to `pointerPos` and `angle`, and folding the screen-to-world conversion into one statement. The existing comment about the sign and the 93-degree offset stays as it is. The same cleanup goes into the sibling door scripts: Door081Stella, Door084Bell and probably others. There, `System` is no longer needed once the `(Action)delegate` casts become lambdas passed to setOnComplete. Tests should pin that the circle's rotation for a pointer above and below the centre is unchanged. They should also confirm that handlers still subscribe and unsubscribe when uiItem is set.